Mail backup builds its database and folder paths with hard-coded backslashes, so on a system whose separator is not a backslash the files land in the wrong place. Backups should work on any platform, and re-saving an existing mail record should update the matching row.

Right now the constructor joins the database path as BackupPath plus "\", the normalized account, "\_config\" and "mail.sdb". On a platform whose separator is "/", that produces one odd file name instead of nested folders. Path.Combine over all four parts gives the correct separator everywhere. It matches how the sibling classes build their mail2.sdb and mail3.sdb paths, and those also need their embedded "_config\\…" literals split the same way. The comment's claim that _config must already exist still holds, so callers still create it.

The update statement refers to @MAILBOX. The parameter is probably bound as @Mailbox, which I still need to confirm. With a provider that matches names by case, the WHERE clause would bind nothing and the update would silently miss, so I align the spelling. A test should run a backup under a temporary BackupDir, then check the database under account/_config and the .eml layout beneath the mail folder.